The collection helper that checks whether a list has no items has a meaningless name, E7o, so every call site reads as an opaque test. Give it a name that says what it checks, everywhere it is used, without changing any behaviour.

Many callers use CollectionUtil.E7o, with and without explicit type arguments like Node, int or LayoutPortCandidate. Nearby comments ("Null or empty calculator lists", "an empty list in any direction counts as missing") suggest it returns true for a null or empty list. In this class it guards the obstacle sorting loop, the early return when no obstacles are given, and the missing-candidates check. I want a plain rename rather than a new wrapper next to the old method, because an alias would leave two names for one check. A few callers test for null before calling it. I leave those tests in place so the rename stays mechanical and behaviour cannot shift.

The rename has to reach every caller across namespaces, including fully qualified W3.CollectionUtil uses. It also has to reach the ContainsAllGroups comment that names the helper. One class has its own private IsNullOrEmpty(IList<Label>) that will call CollectionUtil.IsNullOrEmpty. The call is qualified, so it should bind to the helper and not recurse, but I should confirm that. The project must still compile. A test should pin down that null and empty lists give true and a non-empty list gives false.